The WanLiFu carrier calls (push, label printing, tracking, product list) do not work against the carrier's real answers. Its replies carry `body` as a JSON object or array and `result_code` as a number, and the current models cannot read either. Track scan times get reformatted instead of being passed through as the carrier wrote them. The requests also need the carrier's signature and token. I want each call to send a correctly signed form and to read the reply as it comes. A refused token should stop the call with the carrier's own message. These paths have no tests, so regressions go unnoticed.

Today the WanLiFu helpers deserialize replies into `Root`, whose `body` and `result_code` are both strings. The carrier sends `result_code` as `0` or `1` and `body` as an object (accessToken, labelUrl, orderId) or an array (products, track entries). The code then reads things like `root.body.labelUrl`, which cannot work on a string. `TrackBody.body` has the same problem, and `PodInfoDTOListItem.scanTime` is a `DateTime?`, so the time reaches `CreateDate` re-rendered rather than as the carrier's own text. I am making `body` dynamic and `result_code` an `int?`. The track body becomes a list of items that each hold a `podInfoDTOList`, and `scanTime` becomes a plain string.

The signing goes into one small request object that holds appKey, appSecret, access code and version. Before sending, it adds those values (except the secret) and a timestamp to the parameters. It sorts the names ordinally and concatenates each name with its value. It wraps that string in the secret on both ends and sends the upper-case MD5 as `sign`. Getting the token signs only the application parameters. Every later call adds the token and then signs.

I encode the form myself with `Uri.EscapeDataString` rather than through `HttpUtility`. Under Mono, `HttpUtility` switches configuration over to web.config, and after that appSettings such as the connection string can no longer be read. The tests follow the same rule when they parse what was sent. Whenever `result_code` is not zero, the token step throws the carrier's `message`, so a refused appKey stops the call before any business request goes out.

In `WanLiFuPush` and `Print`, the database update moves from `SqlHelper.ExecuteSQL` to `SqlHelper.Query`. I want a failed update to surface as an exception rather than let the method carry on. `Print` is meant to return the label URL only after the print count is bumped, so without a database it has to throw something other than the carrier's message. I still need to check how `ExecuteSQL` handles errors. Probably it swallows them, which would explain the switch.

The tests run against local listeners on fixed ports. The label and product-list tests depend on the test configuration supplying the WanLiFu base URL, key "K1", secret "S1" and code "slnkda". That needs a look. The token is requested at the base URL, which currently yields a path of "//auth/access/token". I pin that path as it is so that any change to it is deliberate.

The label test pins several things. The label request goes to "/ois/order/getLabel" and carries the token, appKey, code, `printType` "LABEL" and the tracking number as `orderId`. Both the token request and the label request must verify against "S1" using an independently written signature check. The tracking test uses a `DockingConfigurationModel`'s URL, key and secret instead of global settings. It checks that `body1` is JSON whose `noList` is the tracking number, that the request is signed with "S2", and that the single scan becomes "【HK】 Departed " with the time string unchanged. The product-list test checks the path, the integer `result_code` and `body[0].productCode`. The refused-token test checks that the message "appKey error" propagates. Push with no database must throw.